In TweenAlphaCompletedDeactive, the private field caching the component's own object is named GameObject, the same as the Unity type. This is confusing to read and easy to mistake for a type reference. It should get a clear, distinct name, and behaviour must stay exactly the same.

Right now Awake stores gameObject in a private field literally named GameObject and deactivates the object through it. OnTweenCompleted reads the tween's value, and when it equals 0 it deactivates the object through the same field. Naming the field after the UnityEngine type is legal C#, but every use reads like a static call on the type. It also sits one letter away from the inherited gameObject property, which makes it easy to misread or to mix the two up in later edits.

I'll rename the field to cachedGameObject. The name says it caches the object and no longer collides with the type. I'm keeping the cache rather than switching to gameObject everywhere, so the change is purely a rename. Because the field is private, only its three uses inside this class need updating. No test is needed beyond confirming the object still starts inactive and still deactivates when the tween completes at 0.